The invoice-edition code that loads contact logos is cluttered with casts that add nothing: the decoded logo is cast to an image type before it is handed to the PDF image wrapper. This noise should go without any change in behaviour, so the loading code is easier to read.

In this file, two loaders read contact rows. Each reads a logo string, where the COALESCE yields an empty string when there is no logo. Only when that string is non-empty do they decode it with StringSQL.ImgFromSQL. They then cast the result to System.Drawing.Image and pass it to XImageGdi.FromGdiPlusImage to set ctact.Logo. The cast is redundant only if ImgFromSQL already returns Image or a subtype. I still need to check its declaration. If it returns object, dropping the cast breaks the build, so its return type would have to be tightened at the same time. The related loaders in the other file have the same (Image) cast and need the same cleanup.

I'm not restructuring the empty-string guard or the dictionary insertion. The goal is purely cosmetic. While at it, I'll drop similar no-op casts elsewhere. One is the (int) on literal 0 passed to SQLQuery. Another is the leading (double) in the logo aspect-ratio division: the divisor stays cast to double, so the division remains floating-point. A test should confirm the project still builds and that contacts with and without logos load and render as before, with the logo aspect ratio unchanged.